The list print dialog in the report area (company, employee and product lists) still looks up its texts with the old language section names: Common, Report and General. Sibling report dialogs now read their strings from the current section set (Title, Label, ToolBar), so this dialog is out of step. It probably no longer builds against the updated language manager and would show wrong or missing captions if it did. It should resolve its window title, column header, statistic group caption and error box title from the current sections, keeping the same text numbers. Stale namespace imports should also be dropped.

Today SetText picks the texts from the select mode. It sets the second column's HeaderText from Section.Common 17. For CompanyList, EmployeeList and ProductList it sets the window Text from Section.Report 51, 52 or 53. It sets gbStatistic.HeaderText from Section.Common 45, 30 or 56. Three catch blocks log the exception and show a MessageBox. Its caption comes from Section.General 3, and its body comes from LanMgr.ErrorMessage(110002, ...). The file also imports brameTix.ctl and brameTix.ext.

The cause is that the language sections were renamed or consolidated across the report dialogs. The other dialogs being moved now use Title for window and dialog captions. They use Label for captions and field labels, and ToolBar for the day/month/year selector texts at 54–59. The old names Common, Report and General don't fit that scheme. I expect they are gone from LanMgr.Section or point to different tables, so this file has to follow.

My mapping keeps every numeric index and changes only the section. Common 17, 45, 30 and 56 become Label, since they caption a column and a group box. General 3, the error box title, becomes Title. The window captions from Report 51–53 go to ToolBar, not Title. Title looks like the obvious home for a window caption, and sibling dialogs use Title 35 that way. But I'm keeping the indices unchanged, and 51–53 are meant to resolve in ToolBar next to the selector entries at 54–59. I still need to check against the language resource files that ToolBar 51–53 really hold the list names, and Label 17/30/45/56 the expected header texts. I won't renumber anything here.

Edge cases: SetText has no default branch, so a select value outside the three cases still leaves Text and gbStatistic untouched. That doesn't change. The three error paths must all get the same Title 3 caption so the message boxes look consistent. The error body keeps ErrorMessage(110002, ...), and the German log text stays as is. I'm dropping the brameTix.ctl and brameTix.ext usings. I believe nothing in the file needs them anymore, but the compiler will confirm it. brameTix.dlg stays.

Elsewhere, the other report dialogs are being moved in the same way. Some also replace symbolic function constants with numeric ids, and ProductReportDlg qualifies Application.App. Any remaining references to the old section names across the project need a search. A test should open the dialog in each of the three modes and check that Text, the column header and the statistic group caption resolve to non-empty strings from the expected sections. It should also force an exception in one of the guarded methods and check that the message box caption equals LanMgr.Text(Title, 3).